The recommendation report actions in this controller pick the basic or advanced assessment by comparing the mode against the bare numbers 0 and 1. The same numbers are passed to the mode-name helper and to the scoring query. Readers have to remember which number means which mode, and a mistyped value would fetch the wrong summary without any error. Some local names also mislead: a view model is called a download path, and a PDF byte array is called an assessment. The report code should state its intent clearly, and the generated files, file names and responses must stay exactly as they are.

Today four actions share one shape. Two of them build and save a report, and two of them stream one as a download. Each fetches the user's assessment summaries and keeps the first that matches the requested type and version, with AssessmentMode == 0 for basic or AssessmentMode == 1 for advanced. The basic pair then calls AssessmentScoringModelAsync with a literal 0, renders the AssessmentRecommendations view to HTML and converts that HTML to PDF. The advanced pair downloads the PDF bytes through fileManagerSharePointService. All four build the file name with AssessmentModeHelper.GetModeName(0) or GetModeName(1).

The cause is the bare integers. The mode is already a named concept elsewhere, because the other controllers filter summaries the same way. I'll replace every 0 and 1 that stands for a mode with (int)AssessmentMode.Basic and (int)AssessmentMode.Advanced, and import SOMSightModels.Shared for that. I'm keeping the casts and not changing the signatures of GetModeName and AssessmentScoringModelAsync, or the type of the summary's AssessmentMode property. Changing those would spread into service and DTO code and turn a readability change into an API change. The cast is enough to remove the guesswork at the call sites. Before relying on it I need to confirm that Basic is 0 and Advanced is 1 in that enum. If they aren't, every filter silently selects the other mode. This is the one real risk here.

While I'm in these actions I'll tidy the names so they say what they hold. The rendered string becomes _html instead of recommendations, because recommendations sits too close to _recommendations, which is the scoring result. The AssessmentRecommendationFileVM instance becomes _fileModel, since it is the model for the view and not a path. The SharePoint download becomes _pdfBuffer, which matches the basic action and makes the write call read the same in both places. I'll also drop _summaryList, the _assessments.ToList() result that nothing reads. Its only effect was probably an extra enumeration. I'll declare _pdfBuffer where it is assigned, not pre-set it to null, and return the FileContentResult directly, not through a temporary.

The edge cases are about keeping behaviour identical. The summary filter must still pick the same record. The file name must keep the same mode segment, version suffix, unpadded month and day, and accent stripping. The view name ViewAssessmentBasicRecommendations, PreviousControllerName "AssessmentBoard", and the basic_text and advanced_text class identifiers must not change. The converter settings stay as they are: browser width 1200, portrait, margins of 60, wait of 2. So do the content type and the content-disposition header. The advanced actions must still return null when HasAdvancedRecommendations is false.

Other places compare modes with the same literals. The assessment board controller picks its basic and advanced summaries and version lists with AssessmentMode == 0 and == 1, and those should get the same named values so the codebase is consistent. The small cleanups in the other controllers are the same kind of naming work: redundant initialisations, namespace aliases, unclear locals. I'll still search for any remaining == 0 or == 1 mode comparisons and any GetModeName(0) or GetModeName(1) calls beyond these files.

A test should pin down that the basic actions select the summary whose mode is 0 and the advanced actions select the summary whose mode is 1. It should check that the scoring call receives 0 for the basic report and that GetModeName gets the matching value, so the generated file name keeps its current form. One assertion that AssessmentMode.Basic equals 0 and AssessmentMode.Advanced equals 1 would catch a future reordering of the enum, which this change now depends on.